The dialog code stores the starting position of its "no" button in a field whose name doesn't say which button it belongs to. It sits right next to a "yes" counterpart, which makes restore logic easy to misread. The camera script's saved starting field of view is also misnamed as "POV". These fields should be renamed so they say what they hold. Behavior must stay exactly the same.

In the dialog class, Start captures the local positions of both buttons before any dialog moves them. The no button's position goes into initBTNPos and the yes button's into initBTNPosYes. HideDialogue restores both. The two-button CreateDialogue path and the other dialog setup also reset noBTN to initBTNPos. Because the yes field is qualified and the no field isn't, a reader could take initBTNPos for a shared default and apply it to the wrong button. Renaming it to initBTNPosNo makes the pair symmetric. I considered renaming both fields to a matched scheme, but leaving initBTNPosYes alone keeps the edit smaller and still clears up the ambiguity.

The field is private, so the rename only touches the declaration, its assignment in Start, the restore in HideDialogue and the two resets in the dialog creation methods. I still need to search the file for any other reference so nothing is left pointing at the old name. The same applies in the camera script. initPOV holds thisCam.fieldOfView, so I'm renaming it to initFOV in its declaration, in Start and in ResetZoom. Nothing changes at runtime. The check is that the project compiles, that closing a one-button dialog still puts the no button back where it was and shows it, and that ResetZoom still restores the original field of view.